The UI job tests repeat the same setup in many files: create a phone, choose Acme, sign in, and then open a flyout menu item by running "menu" and tapping the item. Several test classes carry their own private copies of this, each slightly different. The setup should live in one shared place so that each test reads as the journey it covers, and so that a change to how the app signs in or opens its menu has to be made only once.

In this test class, SignedIn builds a new TestPhone against _server, calls ChooseAcme and SignIn with the given credentials, and then calls a private static Open(phone, menuItem). That helper runs "menu" and taps the item. Some places skip the helper and do the same two steps inline, for example the Sign Out step after the security question is changed. PaymentTests has its own Open with the same body, and its own SignedIn, which calls SignIn with no arguments and opens no menu item. Another class inlines the steps inside its own Open method. The account tests also repeat the new/ChooseAcme/SignIn sequence. The logic is the same everywhere, so it belongs on TestPhone itself and not in yet another base class or per-file helper. I'll add a static TestPhone.SignedIn(server, username, password, output) that defaults to jane.doe/Password1. The defaults need checking against what SignIn() uses when given no arguments. I'll also add an instance Open(menuItem) that runs "menu" and returns what Tap returns.

Then every copy gets replaced. The local SignedIn here stays, because it also opens a menu item, but it becomes a thin wrapper over the two new calls. The static Open is deleted. The inline menu/tap pairs become phone.Open. I have to keep the places where a test runs "menu" only to inspect the flyout and does not tap anything, because those are not the same step. These are pure refactors, so no new test is needed. The existing journeys should pass unchanged.